The hashing, encryption and HTTP helper classes have no automated coverage, so a regression in MD5 output, hash verification, DES round-tripping of Chinese text, or the request and upload helpers would go unnoticed. I want a test that checks each behaves correctly.

The existing tests in ProgramTests exercise UI behaviour such as DoubleClick, while the Md5 and HttpHelp helpers are used without any test. I want one test that pins their contracts. For Md5, getMd5Hash of "hello" should produce the lowercase hex digest, and verifyMd5Hash should accept an uppercase digest while rejecting a different input, which fixes case-insensitive comparison as intended behaviour. EncryptDes followed by DecryptDes should return a mixed Chinese and ASCII string unchanged. That is the edge case most likely to break if the byte encoding on one side differs from the other, so it still needs a look in the helper.

For HttpHelp, the methods are shared or instance calls that build their own requests, with no injection point for a fake, so I'll point them at a local translate endpoint and assert that the response contains "你好". AllHttpRequest, PostRequest and AllHttpUploadFile all go to the same URL. The upload needs a real file, and the test assembly's own location is a file that always exists. The test therefore depends on a local server being available, which the test setup probably has to provide.